If saving fails partway, the "application busy" dialog shown on the background thread never closes and the database connection stays open. The busy state and the connection should be cleaned up whether the save succeeds or throws, so the application does not appear hung.

Right now this method starts the ApplicationBusyThread and then does its work: it reads XMLConnect.gstrFileName, fills a DataTable and runs update queries through XMLConnect.XMLQuery. Only after all of that does it set BraneNo.gblnIsApplicationBusy to false and call objDBConnect.ForceDBClose(). The comment already says this reset happens only on the normal path. So any exception in the query or file work skips both steps. The busy dialog, which waits on that flag, stays up forever, and the connection probably leaks.

I'll wrap the work that follows the thread start in try and move the flag reset and ForceDBClose into a finally, keeping their order and rewording the comment to match. I'm not adding a catch, so the exception still reaches callers unchanged. The thread start stays outside the try because the cleanup only makes sense once the busy thread is running. A test should force XMLQuery or the data load to throw and then check that the flag ends up false and that ForceDBClose was called.